When a user taps the password-reset link from the e-mail, the app does not open a screen where they can set a new password, so the reset flow only works outside the app. Tapping such a link should open a reset screen that carries the link's token. It should insist that the two typed passwords match and show "Passwörter müssen übereinstimmen." when they do not. It should send the reset when they do, and its cancel button should return to wherever the user came from.

Today the app handles activation links, but nothing takes the reset link the server e-mails. I am adding an activity that the link opens, filtered on http and https for wellania.com subdomains with a /forgot/reset path prefix. It pulls the token from the query with UrlQuerySanitizer, defaulting to an empty string, and hosts the reset fragment in frame_container. The fragment is added only when savedInstanceState is null, because on recreation the fragment manager restores it along with its token arguments. A fragment built from an argument is the natural choice because the activation flow probably has the same shape. The layout, the fragment itself and the manifest entry still need checking alongside this.

The test should start from the main screen and fire a view intent with a real reset URL. It should check the new activity is current and the fragment got "t1". It should check a token lookup goes out through ApiClient2.GetByQuery. A mismatched pair should only set textError and throw nothing new. The exception count proves no request was attempted. A matching pair should reach ApiClient2.ResetPassword, whose failure in the test host must not leak raw text. Cancel should finish only the reset activity and leave main running, so the user lands back where they were.